The header readers for the older file formats name their version parameter `_int_version`. That name is awkward and does not match ordinary C# parameter naming. Please give it a plain, conventional name in both header-reading methods. Parsing behaviour must not change, including how the flow-unit line is read before, at and after version 460000. The goal is only that the code is easier to read and keep up.

Both Headers_v46 and Headers_v48 take an int parameter called `_int_version`. In Headers_v46 it decides how the flow line is parsed. Below 460000 the whole line is converted to FlowUnit. At exactly 460000, the first character becomes FlowUnit and the character at index 2 becomes FlowConversion, which fits the "unit?conversion" comment. The leading underscore and the type in the name look like field or Hungarian naming and read badly in a signature. I am renaming it to `version` in both methods and updating the two comparisons that use it.

This is a private rename inside static methods. Callers pass the value by position, so probably no call site needs touching, though I still need to check whether anything passes it by name. It is also worth confirming that neither method has a local or field already called `version` that the new name would clash with or shadow. Headers_v48's body may use the parameter further down, so I will check every use there. No test is needed for behaviour beyond the existing ones. A file just under 460000 and one at exactly 460000 should still give the same FlowUnit and FlowConversion values.